The Java file splitter, and the shared helpers it calls, are hard to read because several of those helpers have opaque names. Examples are the file-extension value appended to each output path, the collector that records a conversion issue when a line cannot be processed, and the routines that read the class, interface or enum name from a declaration line. I'd like these helpers to have descriptive names so maintainers can follow what the splitter does. Nothing the tool produces should change: the same files, the same names and the same warnings.

Right now the splitter builds each output path from `basePath`, plus a numeric `suffix` when `suffix` is not zero, plus `TargetLanguage._g72`. It then tries the next suffix until the name is not already in `createdFiles`. If a line throws, the catch block calls `_g1661._g1684` on `pendingText` and appends the current line. `GetClassName` and `GetInterfaceName` find the keyword and call `_g1387.Copyright_LorriVik_g1396` from just past it. `GetEnumName` calls `_g1387._g1393` with either `colon - 1` or `-1` on the line with `{` trimmed off. None of those names says what the call does, so each reading costs a trip to the definition.

I'll rename the definitions themselves rather than add wrapper or alias members. An alias would leave two names for the same thing, and the old one would keep spreading. The same classes are used widely: the enum writer calls both the issue collector and the identifier reader, the cast-detection code calls the identifier reader, and the variable-usage rewriter calls the issue collector. So every call site across the project has to move in the same step or the build breaks. I'll only rename members whose meaning I'm sure of. `_g1684`, `Copyright_LorriVik_g1396` and the `_g2208` string helpers stay as they are for now, rather than getting a name that might be wrong.

This is behaviour-preserving, so the edge cases are the existing ones. The `-1` passed to the word-ending reader probably means "from the end of the string", and it must keep doing that. The checks worth having are these:
- Splitting a multi-class Java file still yields the same base and numbered file names with the same extension.
- Class, interface and enum names are still extracted, both with and without a `:` base clause.
- A line that throws still records the issue and keeps its text in the output.